The clan banner loading code in the arena banners controller disposes of fetched banner content through hand-written nested loops when the controller is no longer alive. That repeats logic and is hard to read. The dispose-on-dead-controller paths should become compact and consistent, with behaviour kept intact: loaded content is released and an empty array comes back.

In the multi-request method, the code awaits all of the `gettingBannerTasks` and logs any failure. If `IsControllerAlive` is false, it then walks every task. For each task whose Status is RanToCompletion and whose Result is non-null, it disposes each banner's Content and returns `Array.Empty<IClanBannerPresenter>()`. Otherwise it builds a list from those same completed tasks. The filtering is written twice. I move the alive check to after the list is built, then dispose over `banners` with the `Each` extension. This is the same set of banners, because the list collection step probably applies the same completion and null checks. The second method keeps its null guard on `banners` and becomes `banners?.Each(...)`.

A couple of edge cases need care. The per-item `banner?.Content?.Dispose()` null-conditionals must stay, since a Result may hold null entries. A faulted or cancelled task must still be skipped. I should confirm that `Each` is an extension in scope over these collection types. Tests should check two things when the controller dies mid-load: every completed banner's Content is disposed exactly once, and the method returns an empty array. When the controller is alive, the full list should come back.